Noise sampling breaks for negative positions. With a negative position, Sample indexes the grid with a negative number, and SampleC gives wrong blend weights and fails once the position is below minus the grid size. Both should repeat seamlessly across the grid in both directions, so sampling at 14.5 or at -1.5 on a 16-cell grid gives the same value.

Both Sample and SampleC take the integer cell with (int)fPos. That cast truncates toward zero, so for -1.5 ilow becomes -1 and fSafe becomes -0.5, a negative weight outside [0,1). Sample then wraps with ilow %= m_GridRes, and in C# the % operator keeps the sign of the dividend, so -1 stays -1 and indexing m_Grid fails. SampleC adds m_GridRes before taking the modulo. That rescues indices down to -m_GridRes but not below. The cubic also still gets the bad fractional part from truncation, and imid1 = ilow - 1 reaches deeper negatives first.

I'll use Math.Floor for the cell so fSafe always falls in [0,1) and matches the value at the positive equivalent position. For wrapping I'll use ((i % m_GridRes) + m_GridRes) % m_GridRes on every index in both methods. It handles any negative magnitude, and it gives the same result as before for non-negative input. Adding m_GridRes once isn't enough, and repeated adding is pointless. The test should use a grid of 16 and check that Sample(-1.5) equals Sample(14.5), which covers one period below zero. It should also check that SampleC(-18.75) equals SampleC(13.25), which is below minus the grid and exercises the multi-period wrap and imid1. Both comparisons should allow a small float tolerance.